In the Form1 test class, several assertions check which books remain in a catalogue. Each one rebuilds the same expression by hand: take the catalogue's book elements and project each one's id attribute. It appears in the delete test, in the wrapper-list test and in the combined flow test. The duplication makes the assertions long and hard to scan, and a future change to how ids are read would have to be made in every place. I want these checks to read as "the catalogue's ids equal X", with the projection written once. Test behaviour must stay the same.

Right now the test class repeats the expression `Elements("book").Select(b => (string)b.Attribute("id"))` four times. Two copies follow a `Written("books_deleted.xml")` call, one in DeleteABookRemovesBk001AndWritesTheCatalogue and one in the combined test that also reprices. The other two run against the in-memory `element` after the `books` wrapper changes it: once after `wrapped.book.Remove`, once after the list is reassigned to bk009 and bk001. Each time the sequence is handed to `Assert.Equal` next to an expected string array.

I'll add a small static helper next to the existing one-liners like `ListLines`, `Grid` and `Written`. It takes an `XElement` catalogue and returns the ids as a `string[]`. Taking any `XElement`, and not a file name, lets one helper cover both cases: loaded files through `Written(...)` and the parsed element the wrapper edits. I could fold it into a `WrittenIds(file)` variant, but that would only cover half of the call sites. It needs no instance state, so making it static fits. Returning an array, not a lazy enumerable, does not matter for the in-memory test. There the element is changed between assertions, so the ids should be captured when `Ids` is called. That is not a correctness change, since `Assert.Equal` enumerates right away anyway.

Edge cases stay the same. A book with no id attribute still becomes null through the `(string)` cast. Only direct `book` children are considered, just as before. An empty catalogue gives an empty array, which would compare the same way the empty sequence did. The price assertion, which projects `price` elements, is a different projection, so I'll leave it inline. A single-use helper for it would add little.

No production code changes, and no new tests are needed. The existing assertions keep their expected values ("bk002"; "bk009", "bk001"), so they keep pinning the same behaviour. The helper only has to give the same sequence the inline expression did. The suite should pass unchanged afterwards. It would be worth a quick look for any other places in the test project that repeat the id projection and could use the helper too.